When a site application has more than one database, the dump agent fails. Database info is collected per application, so the second database element for the same application clashes with the first, and the whole domain dump breaks. An application with two databases, such as a WordPress install with two, should dump cleanly. Each database should carry its own registry id, existence flags and prefix in the output. Multi-database applications are real, and one of them should not abort the migration.

Right now `m_databasesInfo` is keyed by `application.apsRegistryId.Value`. The parsing loop goes over every `sapp-installed/database` element and calls `Add` with that application key on each pass. A second database under the same application therefore makes `Dictionary.Add` throw on a duplicate key. The code comments even admit this. The lookup in `dumpApplicationDatabase` also uses `siteApp.apsRegistryId.Value`, so even without the throw, every database of an application would get the same info.

The fix is to key the map by the database id. The loop already reads that id from the element's `id` attribute, and `dumpApplicationDatabase` already receives it as `dbId`. So I store with `id` and look up with `dbId`, and the two sides line up naturally. I also considered catching the duplicate, or keeping a list per application. I am not doing either: catching would silently drop data, and a list would still need matching by id. Keying by database id keeps one entry per database, which is what the overlay needs. The field doc comment, the loop comment and the `dumpApplicationDatabase` summary need rewording to say "database" instead of "application".

Edge cases: if the same database id appears twice, `Add` still throws. That seems like a fair signal of malformed input, and the comment will say so. If the id attribute is empty, `GetAttribute` probably returns an empty string. That would still work as a key as long as `dbId` matches it, but it's worth a look. A lookup for a database that was never parsed still raises `KeyNotFoundException`, as documented. The test should use an application with two databases and check both names and both per-database registry ids, wordpress-1-db and wordpress-1-db2.